In arena matches the player's summoner is always set up with index 0, even though it is listed alongside the opponent's summoner, so it can clash with the opponent's entry. Units also fail to notice enemies across the arena's field. Both sides should index and engage correctly.

Right now, `UI_InGameUI_Manager` calls `summonerInfo.Init_Summoner` with a hard-coded 0 as the last argument in every mode. It then registers the summoner's summon info with `StageManager` when `isArenaMode` is true. In the arena, `SummonInfoList` holds the opponent's summoner as well. If the opponent is already registered, index 0 probably belongs to them, and the player's summoner gets that same slot. The index should be the position the player's entry will take when it is added. That is the list's current count at this point, so I'll expose a small count accessor on `StageManager` instead of reaching into the list. Outside the arena I keep 0, so single-player behaviour does not change. I still need to confirm that nothing is added to `SummonInfoList` between this call and the registration below it. Otherwise the count would be off by one.

Separately, the generated character table gives every unit a `DetectRange` of 600. The arena's two sides are summoned about 750 apart, so units never see each other across the middle. I'll raise it to 800. Tests should check that the player's index matches its position in the arena list and stays 0 elsewhere.